File transfers ignore where the user has browsed. If someone opens a subfolder in the local source list for an upload, or in the remote source or local destination list for a download, the transfer still uses the starting paths, so the wrong file is sent or the file is not found.

In TCP import mode the hidden destination list can also stay selected.

When an uploaded "_Temp" file replaces its target, a failed step goes unreported and the temp copy is deleted anyway, so the new file can be lost. Failures should be reported and the temp file kept.

Today the upload builds LocalFileName from m_szSrcPath, and the download builds DestFileName and LocalFileName from m_szSrcPath and m_szDesPath. Those are the paths set by Set_I_E_Path or by a device pick. They stay fixed while the user moves through folders in m_FileSrc, m_DipoleFileSrc or m_FileDes. So any file picked below the root resolves to a path that does not exist or points at another file. I want the local upload path to come from m_FileSrc.InnerDirPath. For downloads, the remote source should come from m_DipoleFileSrc.InnerDirPath and the local target from m_FileDes.InnerDirPath. The upload's remote destination keeps using m_szDesPath, because that list is hidden in TCP import. When TCP import hides m_FileDes, I also clear its Selected flag so a stale selection cannot drive later behaviour.

The replace step for a "_Temp" upload is worse than its comment says. It deletes the target, copies "_Temp" onto it, then deletes "_Temp" without checking whether the copy worked. A failed copy leaves neither the target nor the temp file. One option is to check TCPFileCopy's result before deleting. A single TCPFileMove whose boolean result I check is simpler: one remote call instead of two, and "_Temp" survives if it fails. I need to confirm that OcApiTCP offers a move with that shape. On failure I show m_uploadStoppedParam.FailMessage and return. This stops the remaining files, which I think is right once the remote side is in an unexpected state.

For edge cases, I need to check what InnerDirPath returns at a list's root. If it ends in a backslash, or differs from m_szSrcPath there, joining with "\\" could produce a doubled separator. The target is still deleted before the move, so a failed move leaves only "_Temp". That is recoverable but worth knowing.

Tests should cover several cases. Browsing into a subfolder and uploading should send the file from that subfolder. Downloading after browsing both lists should use both browsed folders. A failing move should show the fail message, stop the loop and leave "_Temp" on the remote side. Entering TCP import should leave m_FileDes deselected.